The DTM registers its FDT categories under the HART protocol id, but this DTM handles FF H1 devices. Frame applications therefore list it under the wrong protocol. It should register under the FF H1 protocol id, and the registration test should confirm this.

Today the RegisterFunction override calls CRTRegisterServices.Register with RTCommProtocolId.CPId_HART. COM registration therefore writes the HART protocol category under the class's Implemented Categories key. The device is FF H1, so the fix is to pass CPId_FF_H1 instead and update the comment that names HART. The argument is the wrong value, not a missing capability, so I change that one argument rather than adding a second registration or hand-writing registry keys. Unregistration probably goes through the same services helper without a protocol argument, but that still needs a look.

The existing test checks that ProgId is set, that Implemented Categories has exactly 2 subkeys, and that the ProgId's CLSID points back to the class. That count passes whichever protocol is registered. I'll add an assertion that the subkey {036D1691-387B-11D4-86E1-00E0987270B9}, the FF H1 protocol id, exists. I'll keep the count check so that a stray extra category still fails the test.